When a post of an order update to the server fails, whether because nothing is listening or because the answer is not a success, the plugin still treats that version of the order as sent. Later updates that carry the same content are then skipped, so the change never reaches the server. A failed post should leave the order in a state where the next update sends it again. Separately, comparing two null requests should count as equal.

Today HandleOrderUpdates stores the new request in RequestDictionary and then awaits SendTransactionData. The client logs any failure and returns nothing, so the handler cannot tell that the post failed. The cache already holds the new request, so the next identical update compares equal and nothing is resent. I want SendTransactionData to return Task<bool>. It gives true for a success status code and false for a non-success status or an exception. On false the handler puts the cache back the way it was: the previous request if the order was known, otherwise it removes the entry. I considered writing the cache only after a good post. Restoring it instead keeps the existing order of work and the comment about first-seen orders. Any other implementers of ISellaLixHttpClient need the new signature; the fake client in the tests is one of them.

While checking the comparison I see that Request's operator == returns false when both sides are null. I'll make it return true when both references are the same. GetHashCode also hashes the Orders collection by reference, so I'll fold in each order's hash instead. The rule test should cover a failed first send, then a resend as New. It should then check that an unchanged repeat sends nothing, and that a failed change is followed by a resend as InProgress. The expected statuses are New, New, InProgress, InProgress. It should also assert that null == null is true and null != null is false. The job test should assert that the call returns false when nothing is listening.